When an organization is deleted, its assignment rows are left behind in every assignment table keyed by its OrganizationID. No foreign key references these rows, so nothing cleans them up. They end up pointing at an organization that no longer exists. Deleting an organization should also remove all of its assignments, so the data stays consistent and stale links don't surface later.

The organizations repository relies on the base Delete(entity, autoUnlinkRelatedObjects, clientWins). That only handles what the model knows through relationships. The assignment entities link objects to an organization through an OrganizationID column that no foreign key names, so deletion neither cascades to them nor unlinks them. I override Delete, call the base first, and then open a fresh context from _contextFactory to clear the assignments. I don't want to hardcode each assignment set, because new assignment types would silently be missed. Instead I walk context.Model.GetEntityTypes() and pick root types (BaseType == null) whose CLR name starts with Organization and that have an OrganizationID property. Restricting to root types avoids deleting derived rows twice through their base set. For each match I call a private static generic helper, RemoveAssignments<T>, through reflection, and it filters with EF.Property<int>(a, "OrganizationID"). A single SaveChanges then commits all of the removals.

The name-prefix filter is a heuristic. I still need to check that the Organization entity itself is not matched, since it probably has ID rather than OrganizationID, and that no unrelated Organization-prefixed type carries that column. Because the cleanup runs in a second context after the base delete, the two are not atomic. A test should create an organization with assignments of several types, delete it, and assert that none of those rows remain while another organization's assignments stay intact.